The receive-path and source-path register classes for the RF I/O board are near-identical copies. Each one builds the same control register and its read-back, creates the bit fields the same way and applies the register the same way. They differ only in the control bit-field enum and in which fields are 5-bit attenuators. Any fix or change to how the path registers are built now has to be made twice, and the copies can drift apart. I want one shared implementation of the path register for both directions, with the same behaviour the two classes have today.

Today RFIO_RcvReg and RFIO_SrcReg each derive from CommonRegClient. Each declares Control and ControlShadow as Reg32T of its own enum. In its constructor each builds RegArrayPlugIn from RfioRegDefs.ControlDefs of that enum and then calls UpdateBitField. That method creates bit fields for index 0 and index 1 via ControlBitFields with the enum's name count and the attenuator fields, then wraps RfioControl and RfioControlShadow. If the registers already exist it calls RefreshPlugInRegs instead. The receive path passes only ATT7 as an attenuator and the source path passes ATT5 and ATT6. The rest of the class is the same in both: an empty FinishConstruction, an ApplyPlugInRegs that applies only Control, and an empty ApplyCarrierRegs.

I turn the source class into an abstract generic base, RfioPathReg<TControl>, constrained to struct. The attenuator field indices come in as a params int array kept in a readonly field, so each path states its own attenuators at construction. RFIO_RcvReg then shrinks to a constructor that passes ATT7, and a source subclass does the same with ATT5 and ATT6. I prefer this to a helper method that both classes call. The fields, the lazy-versus-refresh logic in UpdateBitField and the overrides are all shared, and inheritance removes every copy. Keeping Control and ControlShadow as public fields with the same names means callers that read rcv.Control still compile, now typed through TControl.

Callers that construct RFIO_SrcReg need a look, because that name becomes the base class and the source path needs its own subclass. The params array makes a path with no attenuators legal. I have to check that ControlBitFields accepts an empty or variable-length list, since today it is called with one or two indices. A test should check that a receive instance makes ATT7 5 bits wide on both the control register and the shadow. It should check that a source instance does the same for ATT5 and ATT6. It should also check that ApplyPlugInRegs writes Control only.